In the hints popup, when the "video not available" caption appears, the hint count comes from the video reward, but the word next to it is always the zero-count form, so the text reads wrong. Also, after switching between the tokens and hints tabs, the OK button can keep acting as a back button when it shouldn't. Both should behave correctly.

In the branch that shows ScriptLocalization.Popups.VideoNotAvailTime, I replace {[FREEHINTS]} with hintsForVideo[0], but I fill {[HINT]} from WWConstants.HintsStringForNumber(0). Whenever the reward isn't zero, the number and the word disagree. The existing comment says as much, so the fix is to pass hintsForVideo[0] to HintsStringForNumber too. That keeps one source for the count, and the comment goes because the mismatch it describes is gone. It's worth a check that HintsStringForNumber handles 1 and larger values as the localisation expects.

Separately, SwitchToTokens and SwitchToHints only toggle bottlesContainer and chipsContainer. Neither resets _okAsBack, so a true value set earlier probably carries over into the newly shown tab. Clearing it to false at the start of both methods gives each tab a clean start. I should confirm where _okAsBack gets set to true again afterwards. A test should check the caption wording for hintsForVideo[0] of 1 and of more than 1, and that _okAsBack is false after each switch.